The editor's "FunctionCharts.Font" attribute read no longer fits the current FontInformation constructor, which now seems to expect a minimum size where we pass a millimetre unit. Reading the font should still give the stored name, size and style, with no minimum size.

Today GetAttribute reads three stored attributes when asked for "FunctionCharts.Font": FunctionCharts.Font, FunctionCharts.FontSize and FunctionCharts.FontStyle. It always passes true for these reads. It builds a CommonGlobals.FontInformation from them and passes GraphicsUnit.Millimeter as the third argument. It then casts the result through object to T. The third constructor parameter now appears to be a minimum size rather than a unit, so the millimetre value no longer belongs there. Other call sites are also being moved to current signatures, for example CreateCommand without the extra arguments and SetValue with a trailing null. So this looks like the same kind of API update. I pass 0 to mean no minimum size. Choosing some other value would clamp fonts the user stored and change what they chose.

One catch is that millimetres are no longer requested explicitly. How the stored int size is now interpreted depends on FontInformation's default unit, and that still needs a look. I update the doc comment to say there is no minimum size instead of millimetres. A test should check that the resulting FontInformation keeps the stored name, size and style, is not raised to any minimum, and that requesting an incompatible T still throws on the cast.